The gondola client hard-codes the number 3 when it checks whether the cable spool is in large single-cable mode. The check should use the system code the large single-cable interaction owns, so that the number cannot drift out of step with that interaction.

When a large-cable preview reply arrives, the handler in GondolaClientSystem reads the player's "gondolacablecarSpool" watched-attribute tree. It drops the reply unless the player exists, the tree's "system" int equals 3, and the spool selection's NodeId matches message.First. The preview-drawing path does the same literal comparison. Both sites are written against a bare 3, which only works because it happens to match the code the large-cable interaction writes into the tree. If that value changes, the client quietly rejects every reply and clears the preview.

I'll compare against LargeSingleCableInteraction.SystemCode in both places, so the client and the interaction share one source for the value. I'm not pulling the number into a local constant here, because that would just duplicate it. The behaviour should stay exactly the same. A missing tree still fails the check, because the null-conditional result is not equal to the code. Since SystemCode is probably 3, a test should assert that a tree with that system code and a matching node accepts the reply, and that any other system value rejects it.